The user repository refers to its profile model in three different ways: by the fully qualified HNote.Data.Models.UserDetailsModel, by the partly qualified Models.UserDetailsModel, and by the bare UserDetailsModel. This makes the class harder to read and review. AcceptEula and SaveUserDetails also store a temporary result only to return it on the next line. I want the file to name the model one way throughout and to drop that needless ceremony. The behaviour must stay exactly the same, including the first-run default profile and the null-model precondition.

Right now the field, the StoreUserDetails parameter, and the return types of GetUserDetails, AcceptEula and SaveUserDetails all name the model with a namespace prefix. The TaskCompletionSource inside GetUserDetails already uses the plain UserDetailsModel. That plain use compiles, so the name must already resolve in this file, probably through a using directive at the top. I'll still glance at that before I rely on it. Because the short name resolves, the prefixes add nothing. I'm dropping them everywhere rather than qualifying the one bare use. The short form matches the sibling repositories and makes the signatures easy to scan.

In AcceptEula and SaveUserDetails, the local rtn is awaited from GetUserDetails and then returned straight away. Returning the awaited call directly does the same thing. I'm keeping the await instead of returning the Task without it. The method stays async and its exceptions surface the same way either way, so nothing is gained by changing that. The order stays as it is: set the flag, call StoreUserDetails, then reload. The documented precondition also stays: if GetUserDetails hasn't run first, userDetailsModel is null and the setter throws. Fixing that is a separate behaviour change, so I'm leaving it.

In the same pass I'm doing similar tidying in other repositories. In one, the constructor puts the result of CreateTableAsync into a local Task just to call Wait on it; I'll call Wait on the result directly, which keeps the blocking until the table exists. In another, a line assigns hNoteStatusmodel.HNote to itself; I'll delete it. Nothing new needs testing. The existing checks should still show that GetUserDetails returns the stored or default profile, and that AcceptEula and SaveUserDetails return a reloaded model with the flag set.